The info tooltip drifts further every time it opens. On the first open it sits 1 px up and 1 px left of its placement target, or, in data-template mode, is lined up with the templated control. Each later open pushes it further up and left, so after a few hovers it no longer covers the element it describes. Separately, a tooltip that was once collapsed for empty or non-visible text can stay hidden after the text later becomes visible. The tooltip should land in the same spot on every open, and show again whenever it has visible text.

The problem is in AdjustHeightAndPosition, which runs each time the tooltip opens and the text box shows lines. It changes the offsets relative to their current values. In ResizeToParent mode it does VerticalOffset -= 1. In ResizeToDataTemplate mode it does VerticalOffset -= originPoint.Y, where originPoint is the placement target translated into the headered control's coordinates. In both modes it also does HorizontalOffset -= 1. The tooltip object outlives a single open, so these offsets build up: every open stacks another pixel, or another originPoint.Y, onto whatever the last open left behind.

Each offset means a fixed shift from the placement target, so I set it outright. ResizeToParent gets VerticalOffset = -1, data-template mode gets VerticalOffset = -originPoint.Y, and HorizontalOffset = -1. Another way would be to save the starting offsets and restore them when the tooltip closes, but that needs extra state and a closing handler. Assigning fixed values is simpler and gives the same spot every time. The catch is that any offset set in XAML is now overwritten instead of added to. That is probably fine for this control, but its usages still need a look.

There is a second bug in the visibility check. The else branch sets Visibility to Collapsed, and nothing in the visible branch sets it back. I make the visible branch set Visibility.Visible before it calls AdjustHeightAndPosition. A test should open and close the tooltip several times and check that both offsets stay the same in both resize modes. It should also clear the text, then set it again, and check that the tooltip becomes visible again.